Two spots in this Android activity carry casts that do nothing: `LayoutInflater.Inflate` already returns a `View`, and `e.Which` already has the type `GetButton` expects. The noise clutters the code and draws analyzer warnings. These two calls should read cleanly with no change in behavior.

In the dialog that builds the "Tesis & Etkinlikler" grid, the inflated layout is cast to `View`, but `LayoutInflater.Inflate` already returns a `View`. In `handllerNotingButton`, `e.Which` is cast to `int` before it goes to `GetButton`. Judging by how `DialogClickEventArgs` is typed in these bindings, `Which` is probably already an `int`, so that cast is a no-op too. Neither cast changes the value or the overload chosen. They are noise that an IDE or analyzer flags as redundant.

I'll drop both casts and leave everything else as is. That includes the `(GridView)` cast after `FindViewById`, which is a real downcast and still needed. I should check that `e.Which` is an `int` in the bindings version this project targets. If it were an enum, removing the cast would stop the code compiling. A build is the real test here, and the dialog and button handler should behave the same afterwards.